The player brush table in the replay view model is indexed with bare numbers: 0 through 9 for the home and away base, darker, darkest, active and stupid brushes, plus literal offsets such as 6+team for block markers. Nothing in the code says which slot is which except a comment, so it is easy to pick the wrong brush when touching status handling or block drawing. Please make these slots self-describing so the code reads by meaning, without changing which brush any player or block marker shows.

Right now `playerBrushes` is a flat array filled by slot number. Home and away alternate: 0 and 1 are the plain team colours, 2 and 3 the darker ones, 4 and 5 the darkest, 6 and 7 the active brushes with a white highlight, and 8 and 9 the stupid brushes built from the darker colour with a light gray highlight. The lookup starts from the team id and adds 6 for the active case, 2 for Prone, 4 for Stunned and 8 for Stupid. The block brush setup separately writes `playerBrushes[6+team]` so each marker sits over its team's active disc. The same numbers live in three places, and the only thing tying them together is a comment.

I'll name the slots with a `BrushTypes` enum whose values match the current indices exactly: Home, Away, HomeDarker, AwayDarker, HomeDarkest, AwayDarkest, HomeActive, AwayActive, HomeStupid, AwayStupid. The encoding stays "home slot plus team id", so the lookup can keep adding team-relative offsets. The offsets become `(int)BrushTypes.HomeActive`, `HomeDarker`, `HomeDarkest` and `HomeStupid`, and the block marker uses `(int)BrushTypes.HomeActive + team`. I did think about a nested structure keyed by team and status, or a dictionary. Both would change how the array is allocated and read, and the rest of the code already assumes a flat index built from team id plus an offset. An enum with explicit integer values changes behaviour the least and still documents each slot.

This only works if the values stay exactly aligned. The enum must hold the home/away alternation so that Home plus 1 is Away in every pair, and it should set the numbers explicitly rather than rely on declaration order, so reordering can't quietly break it. The array size, probably 10, should be checked against the enum so nothing falls outside it. The team id is assumed to be 0 for home and 1 for away, as the existing comment says. If anything else can reach the lookup, it was already wrong before and I'm not changing it. Whatever status branch decides between active and the other states stays as it is, and only the offsets get names.

Other code that indexes `playerBrushes` by number should move to the enum too, and I still need to search the project for it. The comment about team id plus offset should stay, perhaps with the enum names added. The checkerboard renaming in the colour window (`s2` to `tileSize`, `dashedLine` to `checkerboard`) is the same readability cleanup and changes no output.

A test should check that, for each team and each of the normal, active, Prone, Stunned and Stupid states, the brush returned is the same object as before, which means the same index as the old literals. It should also check that each block brush's border background is the active brush for its team. A quick assertion that the enum values run 0 through 9 in the expected order would catch a later reordering.